The main menu should show its destinations as labelled buttons, in action order, starting with "Drive". Each button should open its own destination when clicked. The list must stay current when action gating or the account-file restore state changes, so buttons never go stale or misfire.

MainMenuViewModel already raises change notifications for Actions whenever the gating revision bumps. It does the same for IsRestoringAccountFiles when that flag flips. Each time it also refreshes RequestActionCommand's can-execute state and fires GatingChanged. The menu view is moving to bind a list of destination items by label, and that list is a separate property, Destinations. It is probably computed from the same gating inputs, so it goes stale unless it is told to refresh at both points. I'll raise OnPropertyChanged(nameof(Destinations)) right beside the existing notifications. I'm not folding it into some shared helper, because both methods already spell out their notifications inline and the early return on an unchanged restore flag should still skip it.

The test should build the session window and collect the buttons whose DataContext is a MainMenuItem. It should check that their contents match Destinations' labels in order, with "Drive" first. Then it should run the "Account" button's command with its own CommandParameter, pump the dispatcher, and assert the account page is open.